The OpenVPN client needs a config.ovpn in the user's data folder, but nothing puts one there. On a fresh install, or after the file is lost, OpenVPN connections probably fail. At startup the app should supply the bundled config when the file is missing, and it should never stop the app from starting.

Today startup reads the command line for the start-minimized switch, creates an AppSettings resource and then builds and shows the MainWindow. Nothing checks whether config.ovpn exists under AppSettings.DataFolder in a "config" subfolder. The installer probably ships a copy next to the executable, in the base directory's "config" folder, and that copy is never used. So I'll check for the data-folder file right after AppSettings is created. If it is missing, I'll copy it from the base directory using the existing InstanceHolder059.esw helper with InstanceHolder059.Instance2. It is unclear what that helper does beyond the copy, so whether it creates the target folder still needs a look.

I won't overwrite an existing file, because a user's edited config must survive. The whole step sits in a try/catch that logs through Log.Info and carries on. A missing source file or an unwritable folder should not block the main window, and the kill-switch and settings code should still run. A test should pin down three cases: the file is copied when absent, it is left untouched when present, and startup survives a missing source.